The library content service no longer builds after the working-context type it reads from changed, because its `ApplicationId` is no longer typed as a plain string. Assigning it to the service's string field for the working application id is now a compile error. The service should build again and keep storing the working application id as a string, with no change in behavior. While touching this area, the over-qualified references to the resource manager's nested container types in the cache setup should be tidied up.

In the setter that takes the working context, the service sets `IsLibraryScope` by comparing `value.Scope` with "Library". It also copies `WorkingContextEnvironment` into `m_WorkingEnvironment` and `ApplicationId` into `m_WorkingApplicationId`. The field holds a string, and the assignment relied on `ApplicationId` being a string. Since the other type changed, that implicit assignment no longer compiles. The narrowest fix is an explicit `(string)` cast at the assignment. That probably only works if the new type defines an explicit conversion to string. I still need to check that the conversion exists and that it gives the same text the old string did, because anything later that compares `m_WorkingApplicationId` expects the old values. I don't want to change the field's type. Everything that reads `m_WorkingApplicationId` would then have to change with it, and that is a much larger change than this needs. A null `ApplicationId` is an edge case: the conversion's handling of null needs a look so we don't get an exception where the old code simply stored null.

The cache setup creates dictionaries whose values use the resource manager's nested types (`TypeInfoContainer`, `LibVersionInfoContainer`, `LibMajorMinorVersion`). It names them with the prefix `LibraryContentService.LcsResourceManager`. The enclosing namespace already makes `LcsResourceManager` resolvable, so I'll drop the prefix. The generic type arguments stay identical, so the field types don't change.

Other projects that read `ApplicationId` from the same context type probably need the same cast. A test should set a working context with a known application id and check that the service stores and reports the same string, and it should cover a context whose id is null.